The client test suite covers jobs 48 and 50 but has nothing for jobs 47, 49 and 51, so regressions there would go unnoticed. We want coverage that pins down three behaviours. The bank, when opened without the regular section, must leave the regular offers out, while the default bank lists every offer. The rate-us dialog must stay closed while the setting is off, and sending must stay disabled until a star is picked. Accepting the terms-of-use dialog must run its callback. A shared, full espionage-failure report must show its failure reason.

The test class already follows a pattern. It calls `TestGame.Start()`, feeds server JSON through `TestGame.Receive`, opens panels via `PanelManager`, and inspects them with `TestGame.Opened<T>()` and `GetChilds<T>(true)`. I want jobs 47, 49 and 51 to sit in numeric order around the existing 48 and 50 tests, in the same style, so each job has one readable scenario.

For job 47, I push a `bnk.upd` with two proposals. The first has ppi 8, tid 1 and sr 2. The second has ppi 9, tid 3 and sr 1. `PanelManager.OpenBank(0, true)` should list only proposal 9, because 8 is the regular-type offer and is left out. A plain `OpenBank()` should list both, as 9 then 8. That ordering probably follows the `sr` field, and asserting the exact sequence pins it down, not just the membership.

Job 49 combines two dialogs. With `CoreBase.Params.RateUsEnabled` false, `ShowRateUsDialog(1)` must open nothing, even after a few frames. I assert that `GetPanelsCount()` is zero, which catches a delayed open as well. Then I enable the setting and open the dialog again. Send has to start disabled and turn enabled after the fourth star is clicked. I check this through the dialog's send-enabled state and star click, and those members still need a look to confirm the dialog exposes them for tests. For terms of use, I pass a counting callback to `OpenTermsOfUseDialog` and assert that accepting increments it exactly once, so a double invocation would also fail.

Job 51 builds a `Data.ReportMailData` by hand, with tid 6, fid 2 and a sender user, marked `IsFull` and `IsShared`. It opens `MailSharedPanel` with it through `PanelData` and `IoCSetup.ResolveType`. There must be exactly one `MailDescriptionBlock`, and its reason must equal `Language.ReportsMoreDetailed_Dialogs.ActionNotCompleted_Espionage[2]`. This ties the fail id to the matching localized string. Using `Single()` also guards against the block being duplicated or missing.

One thing outside the test file has to change. Opening the shared mail panel probably instantiates the `Mail/Common/MailDescriptionBlock` prefab, and the test harness builds prefabs from `PrefabPlaceholder`. So I register that path there, with a `PreferableSizeController` like the settings control gets, so layout code finds what it expects. Without the entry, the panel could fail to build its description block and the test would break for harness reasons, not logic reasons.